When migrating a detected hearing instrument fails after its storage transaction has begun (for example, the put into the SQL repository throws), the transaction stays open and is never cleaned up. A failed migration should roll back any transaction it started, while still reporting failure rather than throwing.

In DetectedHearingInstrumentMigrationWorker, the try block deserializes both sides and builds a DetectedHearingInstrumentStoreable. It then begins a transaction through transactionFactory, calls sqlRepository.PutAsync and commits. The transaction is a local declared inside the try. If PutAsync or CommitAsync throws, the catch block returns false and cannot reach the transaction, so it is left open with no rollback. Every failure before BeginTransactionAsync, such as a deserialization error, has no transaction at all.

I'll declare the transaction as null before the try and assign it where it begins. In the catch I roll it back only if it is non-null, and still return false. I'm not using a using or dispose pattern, because I can't confirm ITransaction is disposable or that disposing rolls back; that needs a look. A throwing RollbackAsync would escape the catch, which is worth noting. Tests should check three things: a PutAsync failure triggers RollbackAsync and returns false, a deserialization failure never calls rollback, and success commits without rolling back.